Some names in the DynamicMobile form and control code do not say what they hold. There is a property called ToolBarVisible that actually holds the toolbar's navigation state, and there are single-letter or leftover locals such as g, b, b2, myButton, colmn and FormPanelOnTalk. This misleads readers. I want these names to describe their contents, with no change in behaviour.

In this file's navigation-enabled handler, the private property ToolBarVisible is assigned e.Navigation. Its getter returns _ToolBar.NavigationEnabled, and its type is NavigationEnabled. So the property carries navigation state, not visibility, and the name invites someone to treat it as a boolean show/hide flag. I'll rename it to ToolBarNavigation. Because it is private, I only need to update the uses inside this file. I'll also rename the local g, which is the sender cast to DynamicDataGrid, to grid.

The handler keeps its logic. It calls SetPagingInfo only when the sender is a grid, calls ResumeLayout(true), and then invalidates the grid's parent. The same cleanup goes into related files:
- FormPanelOnTalk becomes FormPanelOnSendBack to match the OnSendBack event, and the subscription that uses it has to be renamed too.
- myButton and formPanel become grid and previousForm.
- b and b2, dynController, colmn, and the swapped combo/list box locals get clearer names.

There is nothing new to test. Existing paging and toolbar behaviour should still pass, and a build confirms that no reference to an old name is left.